In the machine list grid (frmKikaiIchiran), clicking directly on a check box in a row loaded with its 新車 mark set to 1 does not reliably take the mark off under Mono. The click can be applied twice, or the value never gets committed, so the inspection-period cells stay greyed out. Combo box picks likewise don't commit under Mono. A single click on a check box should flip it once, and a combo choice should take effect immediately.

Right now a click on a checkbox cell runs through two paths. CellContentClick sets bPressCellCheck, and then CellMouseUp sees that flag, clears it and calls EndEdit. If the flag isn't set, CellMouseUp toggles the value itself between "1" and "2". On Mono, CellContentClick probably fires after CellMouseUp rather than before. So a press on the box itself reaches MouseUp with the flag still false, MouseUp toggles the value, and then the grid's own content-click toggles it back. The result is that the loaded "1" stays ticked and column 9 keeps the AppWorkspace colour.

To fix this, CellMouseUp should leave a press inside .ContentBounds alone and let the grid toggle it. CellContentClick should call EndEdit right away so the toggled value is committed even though MouseUp has already run. Keeping the existing bPressCellCheck branch first keeps the .NET ordering working as before. The ContentBounds check only applies when the flag isn't set. A click elsewhere in the cell still gets the manual toggle.

Combo boxes need the same treatment. Mono doesn't raise CurrentCellDirtyStateChanged, so I'll hook SelectionChangeCommitted on the editing control and call EndEdit there. While I'm in that branch, I'll move the F4 dropdown logic into DropDownClickedCombo, passing the row, column and bUsedF4 state. A test should load a row with Shinsya = 1 and click the check cell for column "49" once. It should then assert the value is "2" and that column 9 is no longer AppWorkspace.